The GameController has a private field whose name breaks the camel-case style used by the fields around it: `cubelocalScale` sits next to `playerLocalScale` and `wallLocalScale`. This makes the code harder to read and search. It should follow the same naming as its siblings, with no change to how the game behaves.

In GameController the scale vectors are set up together after the cube length is computed. `playerLocalScale` and `wallLocalScale` use a capital L for "Local", but the cube one is spelled `cubelocalScale`. It is private, so nothing outside the class can depend on the name. Inside the class it is declared, assigned in the setup code from `cubeLength`, and read once when a cube prefab is instantiated and its `transform.localScale` is set. Renaming it to `cubeLocalScale` touches exactly those three places. The value stays the same: `cubeLength` in x and z and 0.382 times `cubeLength` in y. I'll use an IDE rename rather than find-and-replace so no stray reference is missed.

In the same pass, PlayerMovement has a similar inconsistency. `_rotateSpeed` is a private readonly field with an underscore prefix, while `maxRotateAngle` and `currentRotateAngle` have none. Public inspector fields there, like `_gamePanel`, keep their underscore. I rename only the private field and its single use in the rotation step. There is no new behaviour to test. The project compiling, and cubes still spawning at the same scale, is enough to confirm it.